Undoing this sub-object command leaves the mesh wrong in two ways. The single vertex that was moved onto the projected surface stays where it was moved instead of going back. And when several faces are processed, each face merges every earlier face's cone patch as well as its own, which produces duplicate reference surfaces and wrong constraints. Undo should fully restore the mesh, and each face should merge only its own patch.

Right now the command builds `m_moveVertices`, an `IwMoveVerticesPMO`, from a dictionary of vertex offsets and runs it on `SubDExec.ControlMesh`. `UndoInternal`, however, only walks `m_setFaceShapeAttributes`, and the comment says outright that the vertex move is never undone. So moving back on the command stack restores face attributes but leaves the vertex displaced. My fix is to call `m_moveVertices.Undo(SubDExec.ControlMesh)` in `UndoInternal` when it is non-null, and to correct the comment. I'm putting it before the face-attribute undos. That is probably the reverse of execution order, which I still need to confirm against the rest of `ExecuteInternal`. The null check covers the path where no single-vertex move happened.

In the per-face loop, `surfaces` is declared outside and only appended to. Each call to `SetEdgesStyleAbstract.MergeReferenceSurfaces` therefore gets all the cone patches built so far. The code reads index 0 of `constraintSurface` as the first new face, so with an accumulated list that face probably belongs to an earlier patch, not the current one. Clearing the existing list would work too, but reallocating `surfaces` right before adding the patch is the simplest way to guarantee one surface per merge. The comment needs the same correction. A test should run the command on two or more faces, check that each merge produces one constraint face matching its own patch, then undo and confirm every vertex position and face attribute matches the original mesh.